When LoadNextScene is called a second time while the camera transition for a first load is still playing, the second call is not refused, because the loader only counts as loading once the transition ends. Any request made during a scene change, including during the transition, should be rejected with the usual "already loading" message.

Today LoadNextScene checks CanChangeScene. It then plays the changeScene sound, records the outgoing scene in the breadcrumb history, and runs the 0.6 s Cutoff transition before loading. IsLoading is probably set only once the actual load starts. That leaves a window during the transition where a second call passes the check, adds another history entry, and plays the sound again. The existing test hides this because it waits until loader.IsLoading before making the second call. The simplest fix is to set IsLoading = true right after CanChangeScene passes, before any side effects. Guarding with a separate "transitioning" flag would duplicate the same state. I still need to check that whatever resets IsLoading when loading finishes also covers the case with no SimpleTransition.

The test should stop waiting on IsLoading and call LoadNextScene("Next") immediately after "Other". It should expect exactly one refusal. It should then wait until the "Loading" scene exists, call again, and expect two refusals. Finally, the current scene should be "Other", and the sound should still have played twice.